ActivityQuestMacro.Equals compares none of the message's fields, so any two instances count as equal no matter what they hold. Equality should reflect the actual content (instance id, quest id, claim flag, data, start and over times), so comparisons and change detection behave correctly.

Right now Equals casts the argument to ActivityQuestMacro, returns false for null or a different type, and otherwise returns new EqualsBuilder().IsEquals with nothing appended to the builder. In practice every two ActivityQuestMacro objects are reported equal. That breaks anything that relies on detecting differences between messages. I'll keep the EqualsBuilder start so the structure matches, then chain comparisons of InstId, QuestId, CanClaim, StartTime and OverTime using ==.

Data is the awkward one. It is probably an array or sequence, so == would only compare references, and two messages decoded separately would never match. I'll treat it as equal when both references are the same (which covers both null). Otherwise both must be non-null and SequenceEqual must hold, which means pulling in System.Linq. GetHashCode needs a look to make sure it stays consistent with the new Equals. Tests should check that a difference in any single field makes Equals false, that equal content in separate Data instances is equal, and that null Data only equals null.